In ParaMove, Start and UpdatePosition use placeholder local names (array, component, num, num2) that say nothing about what they hold. This makes the parallax math hard to follow and check against its example comment. The locals should have descriptive names, and behaviour must stay exactly the same.

Start finds the objects tagged "GameManager". If any exist and the first has a GameManager component, it stores that component and registers this parallax layer with it. UpdatePosition takes how far the camera has moved from origCamX/origCamY on each axis. It places the object at the original position plus that travel minus travel times scrollX/scrollY, then adds the offsets. The comment's example (camera travel 10 with scrollX 0.25 gives origX + 7.5) is hard to check while the travel values are called num and num2. I'm renaming them to camTravelX and camTravelY, and the lookup locals to managerObjects and foundManager. The related cleanups elsewhere in the project follow the same idea.

This is purely a rename of locals. Fields, method signatures, the tag string and the order of arithmetic all stay the same. I'm not refactoring the formula into origX + travel * (1 - scrollX), because floating-point results could shift slightly. Any test should confirm that positions are identical before and after, including the 7.5 example.